The loop that toggles plane visibility uses terse names, `r` and `d`, plus redundant `as` casts on `GetComponent` results. It should read clearly and name things the same way as the matching plane-toggling loop elsewhere in the HelloAR code. Behavior must not change.

Right now the method collects every GameObject tagged "plane". For each one it fetches the Renderer and the DetectedPlaneVisualizer and sets both `enabled` fields to `flag`. The generic `GetComponent<T>()` already returns the right type, so the trailing `as Renderer` and `as DetectedPlaneVisualizer` do nothing. The one-letter names make the loop harder to scan. I'm renaming them to `renderer` and `visualizer` and dropping the casts. This is purely cosmetic: the same components are fetched and toggled the same way.

The similar loop in the other file calls its visualizer `script`. I'm renaming that to `visualizer` too, so both places match. I'm leaving the missing null checks alone, because adding them would change behavior and this is only a cleanup. No new test is needed. Existing behavior around showing and hiding planes should stay exactly the same.